The published GetReport web service does not work with the Employee Portal's proxies. A request whose body carries the getReport element comes through without a usable parameter, and the reply is not the bare singleReport the clients expect. Reading a saved expense report through the portal should return the full report.

GetReport is marked with SoapParameterStyle.Default. That defers to the service-level setting, which is probably unset and so falls back to Wrapped. ASMX then expects the body to hold a GetReport wrapper element around getReport, and it wraps the response in the same way. The portal's document/literal proxies send getReport directly as the body element and expect singleReport directly back, so the part never binds. Bare makes the single message part the body element itself. I could set the style once at class level, but keeping it explicit on the method keeps the attribute self-contained. GetReports and GetItemTypes have the same mismatch and need the same fix. Bare puts each parameter directly in the body as its own element, and here the method takes just part.

A test should call GetReport through the portal proxy on a freshly saved report. It should assert that the status, employee name, item types, totals and mileage come back filled in, not null.